When two motorcycle enemies die in the same frame, the hit counter on screen goes up by only one, so the displayed kill count drifts below the real number of kills. Every kill should be counted and animated. The counter should still never go past MaximoEnemigos.

Right now RegistrarMuerteMoto decrements motoCount and sets the boolean IncrCont to true when sumar is below MaximoEnemigos. Update checks the flag once per frame. While it is set, Update increments sumar, refreshes NumberC, shows the splat, triggers the Hit animation and clears the flag. Because a bool cannot hold more than one pending kill, a second kill in the same frame just sets it to true again and is lost. The comment above the check even describes this behaviour.

I'll turn IncrCont into a pending count. RegistrarMuerteMoto increments it, and Update consumes one per frame and decrements it. Each kill then gets its own frame of animation instead of a single jump of two. I prefer that to having Update add the whole backlog at once, since each hit keeps its Hit trigger and its HitTime nudge. The cap has to count pending kills as well, so the guard becomes sumar + IncrCont < MaximoEnemigos. Otherwise several queued kills could push sumar past the maximum. The comment also needs updating. A test should register two kills in one frame and check that sumar rises by one on each of the next two frames. It should also check that the total stops at MaximoEnemigos.